The using-alias block at the top of this ProductSupportToolForStore file declares aliases for the TeltaLor and Wezen ITraceWriter interfaces that are probably never referenced. They add noise and confuse readers about which trace types matter. Drop the dead aliases as part of a general cleanup pass.

The header sets up aliases to tell apart same-named types from Nokia.TeltaLor.Diagnostics and Nokia.Wezen.Diagnostics. There are aliases for DiagnosticLogTextWriter, both TraceManager types, and both ITraceWriter types. As far as I can tell, the two ITraceWriter aliases, DiagnosticsITraceWriter and WezenDiagnosticsITraceWriter, are never used in the body. I still need to search the file for each alias name to confirm that. If nothing refers to them, removing them does not change behaviour. The other aliases stay because they are probably still needed to settle the name clashes.

This goes with similar tidying in nearby files: a "Contructor" region typo, a redundant ": object" base, and a misspelled fileSytemHelper parameter. I am keeping this file's change to deleting the unused aliases and not reordering the other usings. No test is needed. A clean build without unused-using warnings is enough to show nothing depended on these aliases.